Grabbing the steering wheel away from its top and holding the finger still makes the wheel turn by itself, as if the grab point were a drag. A press alone should leave the wheel straight, and steering should follow only real finger movement from where it lands.

Right now the wheel's onPress list gets OnPressSteeringWheel through Press, probably, and then "reset" appended after it. OnPressSteeringWheel sets IsSteering and records SteeringWheelTouchID, so the next Update measures the finger against whatever Tend and wheelOldAngle held before. A grab at the rim's side therefore reads as a large angle change and the wheel spins with no movement. I want OnPressSteeringWheel to also set Tend to the touch position and compute wheelOldAngle from it relative to wheelCenter, so the first turn starts at the grab angle. That only holds if reset runs before it; otherwise reset probably clears what was just set.

I could fold the reset call into OnPressSteeringWheel, but keeping the wiring as is and inserting reset at index 0 of onPress is the smaller change and keeps the order explicit. With several touches beginning, the last one wins, as the comment already says; with none, the id stays -1 and Tend is left alone. The test should press 100 units right of the wheel's centre, hold for a while, and assert steeringwheelbg's z rotation is still 0.